Tests that write or read the Player's save through the game's SaveManager each build it in their own way. Some set SaveManager.pathDirectory only when it is null. Others let Awake run, which resets static paths and the slot. As a result, a save can end up somewhere other than the run's own save file, depending on which test ran first. Every test should write and read exactly the file that the Player's next start reads.

Right now there are several copies of the same helper. The roguelite tests lock an object and set SaveManager.pathDirectory only if it is null, so a path left by an earlier test wins. The gallery test sets the folder without a trailing slash. The menu, settings and skirmish tests set Application.persistentDataPath and Resources.RootFolder and create an active SaveManager whose Awake takes the slot and the static paths. One settings test even saves to SaveManager.CloudFileName instead of player.SavePath. Since these paths are static for the whole process, the tests leak into each other.

I'll put a single Saves() method on PlayerRun. It creates the save folder, always points pathDirectory at that folder with a trailing "/", and returns an inactive SaveManager, so Awake never runs. No lock is needed because the tests already run one at a time. Each test then calls player.Saves() for Save and Load on player.SavePath. Tests should check that the next run picks up what was written, for example the locale or the hangar resume, whatever the test order.